Deleting one domain from the DomainsMobile dataset and storing it currently wipes every row in the DomainsMobile table. Deleting a row in the dataset should remove only that domain and leave the other rows in place, so users don't silently lose all domain data.

Right now the adapter's DeleteCommand (built in the `_sqlSelectCommand` variable, which is oddly named for a delete) runs a bare "DELETE FROM DomainsMobile" with no WHERE clause. The adapter runs the DeleteCommand once for each row marked deleted. So marking a single row deleted and calling Store empties the whole table. The cause is simply that the command never says which row it is aimed at.

The fix is to limit the delete to the row's key. I add a WHERE on DomainsMobileID and bind an Int parameter whose SourceColumn is DomainsMobileID, so the adapter fills in each deleted row's ID. I keep the existing command object and the RowUpdated handler. The insert and update commands probably need the same check, but that is outside this piece. The test should insert two domains, search them into the dataset, delete the first row, store, and assert that only "LAB" remains.